Splash images at 16 bits per pixel come out vertically flipped. The 16 bpp splash writer stores rows bottom to top, while the 24 bpp path writes them top to bottom. The 16 bpp output should use the same row order as 24 bpp, so that splash screens display upright.

Right now Create_BitmapData16 walks the output rows i from 0 to mLSplashHeight − 1. It computes the destination offset as (mLSplashHeight − i − 1) * stride, so the last stored row is filled first. With height 4 the rows land in the order 3, 2, 1, 0. The doc comment says the other two models go top to bottom, so 16 bpp splashes end up flipped relative to 24 bpp ones. The fix is to use i * stride and keep everything else as it is: the stride rounding to 4 bytes, the per-pixel loop, and the RGB555-to-RGB565 rewrite. I also need to update the summary so it no longer says this writer is the odd one out.

I'm not reusing the 24 bpp writer itself, because the pixel conversion is different. Only the row indexing needs to match. The test I'd write uses a small image, say height 4, where each row has a distinct color. It should check that source row 0 lands at offset 0 and the last row at (height − 1) * stride. It should also check that the result matches the row order from the 24 bpp path. A single-row image behaves the same either way.